The running figures the shop exposes in several places are not checked against each other. A customer's cumulative balance on the party ledger, a bank account's closing balance in its turnover listing and in its summary report, and profit broken down per invoice and per customer can drift apart without any test failing. I want coverage that builds a realistic day of trading (a taxed and an untaxed item, a partial return, a discounted credit sale, a receipt, a till-to-bank deposit and a supplier payment) and confirms every view reports the same, hand-checked numbers.

The existing tests in this class each exercise one flow, such as the cashier turnover test that follows. None of them ties the detail-level running totals to the aggregate reports. The quantities I care about appear in five places: the MandehTajamoei on TarazMaliTarafHesab rows, MandehTajamoeiPayanDoreh on MoroorGardeshMaliHesabBanki rows and on the result of ForooshgahContext.KholasehMoroorGardeshMaliHesabBanki, and the Sood values in SoodBeTafkikFactor and SoodBeTafkikTarafHesab. If one of these views is changed on its own, the others have no reason to stay in step. Only a combined scenario with known answers catches that.

I am building the scenario from the existing helpers rather than writing raw rows. Going through Shop.FactorKharid, FactorForoosh, BargashtAzForoosh, DaryaftPardakht and RadifDaryaftPardakht exercises the same posting paths as production, so the views read real data. I mark one item MashmoolMaliat and the other not, and run everything inside Shop.SanadSettings with DarsadMaliat at 0.09. That way tax only affects part of the invoice and the reports cannot hide a tax mistake behind uniform rates. The return is trimmed to a single unit of the taxed item. The credit sale gets a row-level Takhfif on the untaxed item, which also checks that the discount reduces profit.

For the party balance I filter TarazMaliTarafHesab by the documents belonging to each customer. Ordering by date, document and row ID must happen in memory after ToList, because the tuple ordering probably won't translate to SQL. I then take the last MandehTajamoei. Customer a, with a sale and a return, should end at 87000. Customer b, with a credit sale and a 10000 receipt into the bank account, should end at 82000. For the bank I take the last turnover row for the account and call the summary function with a date range from today's start to MercuryContext.CurrentDate. Both must show 20000, which is 10000 received, plus 60000 deposited from the till, minus the 50000 paid to a supplier.

For profit, cost comes from the single purchase at 18000 and 5000. The credit invoice yields 14000 on the taxed item and 15000 less the 2000 discount on the other, so 27000. Per-party profit must give a 26000 after the one-unit return and b the same 27000. This is a useful check that returns are netted at party level rather than ignored. The purchase supplier and the payee are separate fresh parties so they do not pollute a's or b's figures.

Edge cases the test pins down are the partial return, the discount, the mixed tax flag and bank movements coming from three different document types. Nothing else needs to change for this; it is purely a new Fact. If any assertion fails, that points to a real disagreement between views that I will need to chase in the view definitions rather than adjust the expected numbers.